When a split advert break plays through to its natural end, the split player does not treat it as finished. Today only an explicit dump clears the current break, resets the cued break time, drops the current-log-item override and reports the break as ended. A break that simply runs out is left looking as if it is still current, so listeners never get the ended notice and the now/next information stays stale. A break that ends on its own should be wrapped up exactly as a dumped break is.

Right now DumpBreakAsync is the only place that tears a break down. It takes _BreakPlayer, nulls it, resets _CuedBreakDateTimeUtc, closes the player, clears _CurrentAdvertBreakDateTimeUtc, clears the current log item override and resends current/next log items, then reports the break that played. Nothing listens to the break player, so when the media finishes by itself none of this runs and CurrentAdvertBreakDateTimeUtc keeps its old value.

The simplest fix is to reuse that same teardown rather than duplicate it. I'll declare _BreakPlayer WithEvents and handle its ActionEvent. When the action is ActionEnum.Ended, I call DumpBreakAsync. By the time the player raises Ended, it has already closed itself. So DumpBreakAsync gets an optional closePlayer parameter that defaults to True, keeping every existing caller unchanged, and the handler passes False to skip CloseAsync. Because DumpBreakAsync nulls _BreakPlayer before it awaits anything, a second Ended or a racing manual dump just returns False instead of reporting twice. Setting the WithEvents field to Nothing also unhooks the handler from the old player. The handler has to be Async Sub since it is an event handler; an exception there won't be observed by a caller, which I accept here.

The test should load a break with a single one-second advert and play it through the manager. It should wait for one more notice than before, and then check that CurrentAdvertBreakDateTimeUtc is back to Date.MinValue. That pins down both the ended report and the state reset without any explicit dump.